The tap that closes the cross promo at launch, "tap 1060 580", is written out by hand in nearly every test file. One file also keeps its own private copy. If the close button moves, every copy has to be found and fixed. I want one shared, named definition that all the tests use.

Right now, almost every test opens the same way. It calls GameSession.Launch and then GameSession.Do with the literal "tap 1060 580" to dismiss the cross promo before it reaches the menu. MenuTests already hides that literal behind a private const, s_Open. ServiceTests, LaunchTests, RunTests, RuleTests and GameSession.Play all repeat it inline. The coordinate has no label at the call sites, so its meaning is lost. Some of the tests also drive the shop and the casino, and the same tap is duplicated there too.

I'll add a public const string on GameSession, next to the Launch and Do helpers everyone already calls, with a doc comment saying it is the promo's close button. Then I'll swap every inline copy and MenuTests' s_Open for it, and delete s_Open. I won't just widen s_Open, because that would make other test classes depend on MenuTests. I'm not adding a helper method either: callers chain further steps in the same Do call, and a string slots into that naturally. Behaviour doesn't change, so the existing assertions are the check, and they should pass exactly as before.